Parameter names in the policy transport code carry a "_Renamed" suffix (in_Renamed, out_Renamed, namespace_Renamed). It is noise that makes signatures and docs harder to read, and it is out of step with the cleanup going on in nearby transport and storekeeper code. The parameters should use their natural names, with no change in behaviour and no change to the public method shapes.

ImportPolicy takes a JInputStream named in_Renamed and passes it to DocumentInstanceFactory.Create. ExportPolicy takes a JOutputStream named out_Renamed and writes the built document to it in one Write call. SetCurrentNamespace takes namespace_Renamed. The suffix exists only because in, out and namespace are C# keywords. I want the plain names, so I use verbatim identifiers: @in, @out and @namespace. That is the same approach the SetError methods in the fault classes take with @string. For locals in the storekeeper code, a descriptive name such as found or element works better, but these are parameters paired with doc comments. The natural word is the right name there, and the @ prefix costs nothing.

This is a rename only. Positional calls are unaffected, and the method signatures and types stay the same. C# named-argument callers, if there are any, would use @in:, @out: or @namespace: instead of in_Renamed: and so on, so that still needs a quick search. Overrides of the virtual ExportPolicy and SetCurrentNamespace keep compiling even if they keep the old parameter names. The <param name> doc tags near these methods should match the new names, so I need to check them. I don't need a new test. The existing import and export round-trip tests should pass unchanged. They should also confirm that GetCurrentNamespace still returns null outside an export.